This sales-plan form still uses the old toolbar and style vocabulary: the Single selection style and the Retrieve, New and Exit buttons. Other forms are moving to the STSP style and the Refresh, Add and Close buttons. The form should match, so its toolbar looks and behaves like the others and Refresh still runs the query.

Right now MyInit sets SelectedStyle to STStyle.Single. GetButtons lists Retrieve, New, Delete, Save, Cancel and Exit, plus the self-defined "Sure" button. The click handler casts itemIndex to ToolButton and calls DoQuery when the button is Retrieve. Across the project, forms are being moved to STStyle.STSP and to the button names Refresh, Add and Close. Until this form follows, it looks different from the others. It may also fail to build if the old enum members are going away, which I still need to confirm. I'll keep the change to a one-to-one mapping: Retrieve becomes Refresh, New becomes Add, Exit becomes Close. The button order stays the same, and Delete, Save, Cancel and "Sure" stay as they are.

The dispatch compares a cast from itemIndex, so the Refresh check must change along with the button list, or the query will never run. I'll also look for any other code in this form that still compares against Retrieve or New. The Delete and Save paths are untouched. A test should open the form, confirm the STSP layout and the six buttons in order, and check that Refresh triggers DoQuery and Close closes the form.